The vendor and product IDs of the USB chips are written as bare numbers across the code. The USB connection class switches on the device's Vid using 1105 and 7358. The callers open the device with 0x9001 and 0x451 in some places and with 36865 and 1105 in others. Nothing ties these literals to IsisChipInfo, which already declares the Isis IDs, so a reader cannot easily tell which chip each branch serves. If an ID ever changes, every copy has to be found by hand. Each of these places should use the one declared value per chip, with no change in behaviour.

In the USB connection class, write, read, close and the buffer-read loop all switch on usbDevice.UsbRegistryInfo.Vid. Case 1105 goes through the EP02 routines and, where the method sends one, the RESET_HEADER acknowledgement. Case 7358 goes through the EP01 routines. Any other vendor falls to the default branch. 1105 is 0x451, the value IsisChipInfo.VendorID holds. The callers, which set up shocks, technician operations, firmware flashing and the memory card, pass 0x9001 and 0x451 to OpenConnection, product first. One of them passes 36865 and 1105 instead, which are the same two values written in decimal. Because the same IDs appear in hex in one place and in decimal in another, you cannot grep for them reliably. Comments such as the one on IsisChipInfo exist only to tell readers that these literals match the class.

I will replace each literal with the named constant. IsisChipInfo.VendorID and ProductID already exist. The second chip, vendor 7358, needs the same kind of declaration alongside IsisChipInfo, and I still need to check whether it is already there. A case label needs a compile-time constant, so these must be const fields, not static readonly. IsisChipInfo.VendorID is already declared const int. I could add a helper that hides the vendor dispatch, but that would change structure in several methods. Swapping the literals changes nothing about control flow, which keeps this change a pure rename.

Once OpenConnection uses the named constants, the comments that only explained which literal meant what are redundant. I will drop the one at the shocks read site and the doc comment on IsisChipInfo. Comments inside the switches that still say "vendor 1105" are worth a look. Argument order matters here: every call must pass ProductID first and VendorID second, as the existing literals did.

A test should check that the Isis vendor and product constants equal 0x451 and 0x9001. It should also check that the second chip's vendor constant equals 7358, so that no value silently shifts. Finally, it should confirm that dispatch on each Vid still chooses the same endpoint and reset behaviour as before.